When an incentivized ad fails to show or is simply hidden, the game stays paused with sound muted, so it is effectively frozen. Resuming the game also stacks up extra periodic gift checks. Both should behave normally: gameplay and audio resume after any ad outcome, and gift checks run on a single schedule.

Before showing an incentivized ad I set Time.timeScale to 0 and mute the AudioManager. The listener resets both only for the complete and "incentivized_result_incomplete" states. If the ad fails to show or is hidden without a result, nothing restores timeScale or unmutes, and the player is stuck. The smallest fix is to treat "failed" and "hide" like the incomplete result, so timeScale goes back to 1 and Mute(false) is called. A "hide" that arrives after a complete result just restores the same values a second time, which is harmless. I also need to update the comment above the Show call.

Separately, the gift-setup path calls InvokeRepeating("CheckForGift", 0, 10) each time it runs. That probably happens on every resume, so schedules pile up. Cancelling any existing CheckForGift invoke first keeps exactly one. A scene test should make the ad show fail, click "Deal", and assert that timeScale is 1 and audio is unpaused.